The photo panel control is hard to read and search because of misspellings and unexplained literals. The display-mode field is spelled "DisplatMode" and the image rotation helper "ImageRotete". The code also has bare numbers whose meaning is not written down: the 70×70 reference-drawing tile, the 22-pixel overlay offset, and the row indexes 0 and 1 into the display-item property table. There are also unused locals and a stray double semicolon. I want correct spelling and self-describing values everywhere, including the other forms and controls that use these members, with no change in what users see.

Right now the panel stores its mode in a public field named `DisplatMode`, and the constructor parameter is named `displatMode`. `Constract_UC_PnlPhotoView` sets `DispModeCard` from it, and two `switch` statements pick the thumbnail path from it. Several places rotate images through `PTViewer.Class.Common.ImageRotete`: the stream thumbnail, the movie frame, the high-quality photo path, the movie high path and the SVG path. Anyone searching for "DisplayMode" or "ImageRotate" finds nothing. The misspellings also leak into other code. The scroll panel has its own `DisplatMode`, the main form assigns `uc_panel.DisplatMode` and `ucPhotoList.DisplatMode`, and the image viewer class calls `Common.ImageRotete`. So the rename has to cover all of them at once, or the build breaks. That means the `Common` method itself, the `UC_PIP_View.ImageRotete` method, and every caller. I still need a project-wide search for any other references, including designer files.

I prefer renaming outright over adding a correctly spelled alias next to the old name. An alias would leave two names for the same field, and nothing outside the solution probably depends on these members. The XML doc `param` name also needs to follow the parameter rename so the documentation stays consistent.

The literals are the second part. In the card details grid, `DISP_ITEM_PROP[1]` is looked up as the property name passed to `XmlClass.GetProperty`, and `DISP_ITEM_PROP[0]` gives the column title. I'll index through an enum cast, `(int)DISP_ITEM_Prop.PropertyName` and `(int)DISP_ITEM_Prop.Title`. Its values must stay 1 and 0 respectively, or the grid will show property paths as titles. The reference-diagram list builds a 70×70 `ImageList` and 70×70 thumbnails in two branches. I'll use `REF_W` and `REF_H` in all four spots, set to 70, so the existing comment about the 70×70 white tile stays true.

The overlay draw in the heavy async operation uses `PNL_MARGIN_L, 22` as the destination origin, and its height argument is `PicPhoto.Height - PNL_HEADER_H`. So the 22 is almost certainly meant to be the header height. I'll replace it with `PNL_HEADER_H`, but first I need to confirm that constant's value. If it isn't 22, this edit moves the drawn image, and I'd rather flag that than slip in a visual shift quietly.

The small leftovers come next. `int count = await task;` and the same pattern in `AsyncMethod_SVG` bind a result nobody reads, so a plain `await` is enough. The awaiting behavior and exception propagation stay the same. `Tlp.RowStyles[1].Height = 0; ;` loses its empty statement. The scroll panel gets matching tidying: it renames the wheel and value-changed handlers to match their controls, names the `- 9` scroll bound as `ScrollAdjustment`, and renames a misleading `view` local to `lastIndex`. Renaming the `ValueChanged` handler means its event hookup must be updated too.

For verification, the first check is that the solution compiles with no remaining reference to the old spellings. Behavior checks should pin down several things. In card mode the details grid must still show the same titles and values in the same order. Reference-drawing thumbnails must still come out at 70×70, with indexes aligned when some files are missing. Switching display modes from the main form must still reinitialise the list with the chosen mode. Rotating a photo, movie frame or SVG must give the same orientation as before. The overlay drawn over a card must sit where it did previously.